The map selection menu's file loader names its path variable as if it were a questions file, the same misleading name appears in the worksheet menu, and a mouse-follow animation variable is named as if it held a rotation. There is also a stray counter reset before the final snap loop. I want the names to say what they hold and the dead reset gone, with no change in behaviour.

The loader builds a path from Application.dataPath, LOC_BASE and the file name. It returns if the file is missing, otherwise it reads lines into _mapas. The variable holding that path is called fichPerg, which reads as a questions file and was probably copied from another loader. MenuSelecaoFicha has the identical block, so I rename the variable to locFicheiro in both, in the existence check and the StreamReader. In the follow-mouse coroutine, posOrigRot holds transform.position, not a rotation, so posOrig fits better. These are pure renames and nothing else in those blocks changes.

Before the loop that snaps each icon in _microMapas onto its target, tIndice is reset to 0. That loop is driven by i. I still need to confirm that nothing after the loop, such as a later animation start, relies on tIndice being zero before I drop the reset. A manual check should cover two cases: the map and worksheet lists still load when the file exists and are left unchanged when it is missing, and the icons still land exactly on their targets after a scroll in either direction.